The player controller no longer builds against the current shared APIs, so the project stops compiling. The drop-rate lookup, the main layout's move methods, the action type enum and the PK combat-result values have all changed shape elsewhere, and this class still calls the old forms. Update the player controller to match them without changing gameplay. Player-kill drops should still be scaled as player-sourced, and portal PK results should still be recorded separately from plain PK results. Portal use should also be callable with just the common options.

The controller calls `SceneManager.instance.GetDropRateScale(killer, item)` with two arguments, but the method takes a third `fromPlayer` parameter. That parameter is getting a default of `false`, so the two-argument call would compile. It would then treat these drops as not coming from a player. This code runs when a character is killed by `killer`, and `killer` is probably a player actor. So I pass `true` explicitly rather than relying on the default, because the default would silently change drop scaling for PK kills.

The other breakages are name drift. The idle check in the update path compares `actor.currentActionType` against `ActionType.None`, and that value is now `ActionType.Idle`. The PK event commit uses `CombatResult.PkPortal_Lose` and `PkPortal_Win`, which are now `PK_Lose_Portal` and `PK_Win_Portal`. The non-portal `PK_Lose` and `PK_Win` keep their names, so the ternary on `isPortal` keeps the same shape. The scene-change layout code calls `MoveToTop`, `_ReturnToSaved` and `_MoveToEditBar` with named arguments `inputLocked` and `immediate`, and those parameter names no longer exist. I map them to the new `animate` and `saveTarget` names, always passing `false`. That matches the old calls passing `false` everywhere. I should still check the new UIMainLayout bodies to confirm that `animate: false` gives the same instant, non-animated move on scene change. I also need to confirm that `saveTarget: false` keeps `MoveToTop` from overwriting the saved bar position in town.

I am also giving `UsePortal` defaults: `selectScene = false` and `checkRequirements = true`. That lets other callers, probably the new teleport and portal paths, invoke it without spelling out every flag. I could have added an overload instead. But the existing method already has `immediate` defaulted and a trailing `params SceneGroup[]`, so defaults fit the current pattern. The catch is that a caller passing only scene groups now has to name them or pass the booleans first. That is no worse than before, since the booleans were required. The default of `checkRequirements = true` keeps the PK requirement guard on unless a caller opts out.

Nothing here should change behaviour, so testing is mainly about confirming parity. The class should compile. A PK kill should still yield player-scaled drop rates. Portal and non-portal PK deaths should log the right `CombatResult` for both killer and victim. An idle player in play mode should still run `CheckPlayAi`. Entering a town and leaving one should leave the main layout in the same position as before.